Three small FSM actions (`Wait`, `Fling`, `Gone`) sit at the top level of this file, beside `Game` and `Player`. They exist only to drive the thrown tools in Hornet's throwing routine in `Player`. At the top level they look like general-purpose actions. They also occupy short, common names in the shared namespace, where they could collide with or be mistaken for other actions in the project. They should be scoped to the code that uses them, with their behaviour unchanged.

Right now `Wait`, `Fling` and `Gone` are top-level sealed classes deriving from `FsmStateAction`. `Wait` counts its seconds down by `Time.deltaTime` in `OnUpdate` and calls `Finish` once the count reaches zero or below. `Fling` sets the owner's `Rigidbody2D.linearVelocity` on entry and finishes straight away. `Gone` deactivates the owner on entry and never calls `Finish`, so a tool that goes into that state stays there. Judging from their doc comments (the tool being "spent, broken or recycled"), they are meant for the pin, bomb and tacks that the `Player` throwing routine sets up. Leaving such generic names at namespace level makes them look like shared utilities and invites clashes.

I'll move all three, unchanged, into `static partial class Player` as nested sealed classes, placed after the throwing method. Being nested, they take the default private accessibility, which is what I want. Code inside `Player`, including its other partial parts, still refers to them by their simple names, so those call sites need no change. The alternative is to rename them with a prefix and leave them at the top level. That keeps them visible to everything, and it does not state the intent as well as scoping them to their one user.

What needs checking is whether anything outside `Player` constructs `Wait`, `Fling` or `Gone`, for example code in `Game` or another file. If so, it would stop compiling, and it would need its own action or a qualified, less private type. A test should pin down that the behaviour holds after the move. A tool's wait state ends after its seconds. The fling state sets the given velocity and moves on at once. The gone state leaves the tool inactive.